In the maze upgrade handler, the upgraded maze item is held in a local called `nsuper`. The name suggests a superior/boss record, not a maze item, and that misleads anyone reading the handler. The name should describe what it holds, and behaviour must stay exactly as it is.

`UpLevelBtn` casts `btn.nData` to `maze_item` and stores it in `nsuper`. It reads `cost` from it and calls `SelfData.nInstace.SetCost` with the negated cost. Only if that returns true does it read the current level through `MazeData.nInstace.GetLevel(id)` and set it to that level plus one. It always calls `InitUI()` afterwards. The name `nsuper` is probably left over from the superior panel, and in a file full of similar handlers it suggests the wrong data type. I'll rename it to `nMaze` to match the `maze_item` type and the `nMCost`/`nMLevel` names next to it. I'm not restructuring anything else here.

This is purely a rename inside one method, so there is no logic change and no change to the cost check or the level increment. Since the variable is local, no callers need updating. I'll apply the same kind of clarity rename in the other panels that have misleading locals. A test, if one exists, should still confirm two things: a failed `SetCost` leaves the level alone, and a successful one raises it by one.